When Wi-Fi credentials are written into a NetworkManager keyfile, a password or username containing a backslash, a tab, or a leading space is stored wrongly, so authentication fails. This affects both the enterprise TTLS identity/password and the PSK. The stored credentials should round-trip exactly as the user entered them.

The Wi-Fi keyfile builders interpolate the identity, password and psk straight into keyfile lines. The keyfile parser treats a backslash as the start of an escape sequence and probably trims leading whitespace. So a password like "a\nb" made of literal characters, or one that starts with a space, is read back as a different value than the user typed. The wired PEAP path has the same flaw and is getting an internal EscapeKeyfileValue helper in the wired auth service. I'll call that helper from the Wi-Fi builders instead of writing a second copy, so both paths escape the same way. Newlines and NULs are not handled by this helper. They still depend on the existing rejection check, and I'll need to confirm the Wi-Fi path runs that check before building.

Only the credential values change. The ca-cert path, key-mgmt and SSID lines stay as they are. An empty password still skips the psk line, because the string.IsNullOrEmpty guard comes first. Tests should check that a backslash, a tab and a leading space are each escaped in the TTLS identity, the TTLS password and the psk. They should also show that an interior space is left alone and that ordinary ASCII passes through unchanged.